When the SignalR manager's Connect request fails (host unreachable, server down at startup), the exception is silently swallowed and nothing ever tries again, so the client stays disconnected until something external issues a new Connect. The manager should keep retrying a failed connect on its periodic auto-reconnect check, stop retrying once the user disconnects, and log connect failures instead of discarding them.

Right now the Connect branch awaits m_oSignalRClient.Connect() inside a try with an empty catch(Exception), so a failure leaves success false and nothing more happens. CheckAutoReconnect only looks at m_oSignalRClient?.LastConnected, which stays null until a connection has succeeded, so a client that never connected is never reset or retried there. That is why a failed first connect is permanent. The periodic CheckAutoReconnect request is already the natural heartbeat, so I'd rather hook retries onto it than add a separate timer or a retry loop inside the Connect handler, which would block the request queue.

I'll keep a private bool m_bRetryConnect: set it in the catch, clear it when Connect succeeds, and clear it at the start of Disconnect so an explicit disconnect isn't undone by a retry. In CheckAutoReconnect, if the flag is set, I Tickle a new SignalRManagerRequest of type Connect, so the retry goes through the same path and state handling as a normal connect. The catch should also write the exception to TraceWriter, null-conditionally, since it may not be set. A test should check that a failing Connect followed by CheckAutoReconnect queues another Connect, that a success stops further retries, and that a Disconnect after a failure stops them too.